The receivables screen that settles installments and moves customer credit no longer builds against the current domain and business layer. It still uses the old document-type value for electronic remittance boletos, the old receipt-operation type names, and the old `valeCredito:` named argument of `CreditoBusiness.InserirMovimentacao`. The screen needs to use the current enum names and method signature, with the same behaviour: boleto documents still get the "Rec. Boleto:" description, and the credit movement, voucher and at-sight receipt are still created and saved in the same order. Until then the financial module cannot compile.

Right now, when an installment is received, this code builds a description. It checks whether `DocumentoParcelaReceber.Tipo` is `DocumentoTipoEnum.BoletoRemessaEletronica` to pick "Rec. Boleto:" over "Rec. Doc.". It then calls `CreditoBusiness.InserirMovimentacao` with the named argument `valeCredito:`. Finally it calls `OperacaoRecebimentoBusiness.GerarOperacaoRecebimentoAVista` with `FornecedorRecebimentoParaAbatimentoManual` and `ClienteRecebimentoParaAbatimentoManual`. These names follow the older vocabulary. The neighbouring screens are moving to the current one too: the card screen uses `InclusaoCartaoReceber` and `Recebimento`, the duplicata screen uses `MeioPagamentoEnum.Duplicata`, and the other receivables screen uses `vale:` and `TipoValeOrigemEnum.Recebimento`. So this file has to follow.

I am only swapping names, not changing any logic. The boleto check becomes `DocumentoTipoEnum.Boleto`. The credit call passes `vale: valeCredito`. The receipt generation passes `TipoOperacaoFinanceiraEnum.Recebimento` and `TipoOperacaoFinanceiraEnum.Vale`. I keep the order in which the receipt is generated, attached to the movement and saved ahead of it.

Two things need a check rather than an assumption. First, whether `Boleto` covers exactly the documents that `BoletoRemessaEletronica` did. If the current enum also has a separate non-electronic boleto type, the description would change for those documents. The comment about electronic remittance slips may then also need rewording. Second, the two operation types now passed to `GerarOperacaoRecebimentoAVista` should be the ones its parameters expect in those positions. That matters most because operation types are probably persisted and used when filtering reports.

A test should do three things. It should settle a boleto installment and a non-boleto one and check the "Rec. Boleto:" and "Rec. Doc." prefixes. It should confirm that the credit movement carries the voucher passed as `vale`. It should also check the operation types recorded on the generated at-sight receipt.